Several console command checks misbehave. Any z value triggers the green "[NAME]" message, and any xyz value triggers the grey "opened" message, even when the value is inside the valid range. The "illadopsis" / "valuesError" branch never runs at all, whatever v2 is. Typing the television command on its own does not open or close the television. Each check should fire only for values outside its intended range, and the bare television command should toggle the program.

The z check reads `z > 1235 || z < 1960`. Every integer passes one side or the other, so whenever zB is set the green "[NAME]" message shows and the method returns true. The xyz check has the same fault with 847 and 961: it always shows "opened" and returns false. The v2 condition in the "illadopsis" branch is the reverse case: `v2 > 6 && v2 < -65` can never be true, so the function-key setup branch is dead. In each spot the bounds were swapped or joined with the wrong operator. I want the same shape as the y check just above, which rejects values outside 149–221. So z fires when it is outside 1235–1960, xyz when outside 847–961, and v2 when above 6 or below -65. I am keeping the bound values and only fixing their order and the operator. The edges stay inclusive: 1235, 1960, 847, 961, 6 and -65 do not fire.

The television case calls ExecuteOrClose when `mCmd.Length == 0`. The branch above it already needs `mCmd.Length >= 4` before it reads arguments, so mCmd probably holds the command word at index 0. That would make a bare command length 1, and length 0 would probably never occur there. I will check that against how mCmd is built. OnCmd_MinMax still runs first, so min/max handling stays as it is.

Tests should cover z and xyz values just inside, just outside and exactly on each bound, and v2 at 7, 6, -65 and -66. A bare television command should toggle the program, and one with extra arguments should fall through to return true without toggling.